The audit PDF's overflow pages for duty stations come out wrong. When a list runs past one continuation page, the extra stations are either dropped or repeated. No continuation page appears for a partial last group, and every continuation page keeps listing stations through to the end of the list instead of showing only its own batch. Separately, a short authorizer ID or name that carries trailing padding can make statement building fail while it is being shortened. Each station should appear exactly once, on the right page, and padded values should be handled cleanly.

The length checks on strAuthJalvotix and stAuthJalvotixName test the raw value but then cut the trimmed value. Take an ID whose real text is shorter than 17 characters but whose padding pushes the raw length past 17. It enters the branch, and Trim().Substring(0, 17) then asks for more characters than the trimmed string has, which throws. The name field has the same flaw with its 20-character limit. I'll test the trimmed length in both conditions, so padding alone never takes the truncation path. The else branch already trims, so short padded values still come out clean.

The overflow count ictrs is (Rows.Count - 3) / 19. Integer division drops any partial group. With 25 rows it gives 1, which leaves part of the list without a page, and with 10 rows it gives 0. I'll round it up by adding 18 before dividing by 19. Then any row past the first three yields at least one continuation statement, and 25 rows yields 2. The count still uses the total row count, while the loop skips blank station IDs. If many rows are blank, a statement could come out with only its header, which is probably acceptable but worth keeping in mind.

Inside each pass, the loop rescans every row and emits a station whenever g > icount1, with no upper bound. That is why each statement runs to the end of the list. I'll add the upper bound g <= icount1 + 19, so each pass emits a 19-station window. I prefer this to restructuring the loop into explicit slicing because it keeps the existing counting scheme intact. Its correctness depends on icount1 advancing by 19 between passes, and g presumably counting non-blank stations. I need to check how both are updated further down before relying on that. The stale comments describing truncation and the uncapped scan also need rewriting.

Tests should cover a padded short ID and name that must not throw. They should check row counts of 3, 4, 22, 25 and an exact multiple boundary for the number of statements. They should also confirm that across all continuation statements every non-blank station appears exactly once, with at most 19 per statement.